Dragging a mirror around to rotate it misbehaves when the pointer passes the left side of the mirror. The mirror suddenly snaps by a large amount instead of turning smoothly. Rotation should follow the pointer continuously all the way round, so puzzles can be solved by dragging naturally.

Right now the drag coroutine sets the mirror's z rotation to currectZ + (Angle - currectAngle) / scrollSpeed. Here currectAngle is the pointer angle taken at the start of the grab, and currectZ is the starting rotation. GetAngle probably comes from Atan2, which wraps at ±180. Once the pointer crosses that line, the raw difference jumps by about 360, and after dividing by scrollSpeed the mirror leaps. I could normalise the total difference into the ±180 range. That still breaks on drags longer than half a turn. So I accumulate instead: each frame I add Mathf.DeltaAngle(currectAngle, Angle) / scrollSpeed to currectZ, then set currectAngle to the current Angle. The per-frame change stays small and is taken the short way round.

The UI rotate handler, RatateUI.OnDrag, has the same flaw, so it gets the same fix. The 90-degree pointer move at scrollSpeed 2 should still turn the mirror 45 degrees. A test should also drag across the left side, where the pointer angle wraps, and check that the rotation continues smoothly.